The update check mis-ranks versions. "1.10" counts as older than "1.9", so newer releases can be missed. Under a culture that uses a comma decimal separator, the check can also throw or misread the number. Versions should be compared part by part, in the same way under every culture.

Right now the update check turns both Globals.VersionNumber and the string from Common.GetCurrentVersionOfVelraVex into doubles with Convert.ToDouble and compares them. This treats a dotted version as a decimal fraction, so "1.10" becomes 1.1 and ranks below 1.9. Convert.ToDouble also parses with the current culture. I'll construct System.Version from each string and compare those instead. Version compares major, minor, build and revision as integers and does not depend on the culture. That fixes both faults without writing a custom splitter.

Some edge cases need care. The Version constructor throws on a single bare number or on non-numeric text. A missing component ranks below zero, so "1.2" counts as older than "1.2.0". The format the server publishes probably needs a look. Tests should pin down "1.10" against "1.9", equal versions, and a comma-decimal culture.